The static property that holds the shared parts list on SldWorksEventHandler is spelled immersiveModleList, a typo for "Model". It is used throughout the add-in: the page-facing static entry point, the document handlers, and the event handler that creates and clears the list. The property should be renamed to the correct spelling in every place that refers to it, including doc comments, so the name reads correctly and searches for "Model" find it. Behavior must not change.

Right now SldWorksEventHandler exposes a public static SWXImmersiveMake property named immersiveModleList. AttachSldWorksEvents creates it before any handler attaches, and DetachSldWorksEvents sets it to null. Every parts-list call goes through it. In this class that covers ImmersiveMakeUploadProducts, ImmersiveMakeCancelUploadProducts, AddPart, RemovePart, SerializeSelections and ClearImmersiveMake. It is also used by the document handler's OnDestroy and change-notification path, and by the static OnDestroyPart and OnDestroyAssembly helpers. The misspelling is only a naming problem. It makes the code harder to search and looks careless, but nothing behaves wrongly because of it.

I'm doing a plain rename to immersiveModelList and leaving the property in place, along with its lifecycle and null-before-attach semantics. Wrapping it in an accessor, or keeping an obsolete alias, would be more than a typo fix needs. An alias would also keep the bad spelling alive. The property is public, so any other assembly or script that binds to it by name would break. I still need to check whether anything outside this project, or anything using reflection, refers to the old name. Every C# use has to change together or the build fails, and the compiler will catch any I miss. I'll also update the summary comment in this class that names the property. No runtime test is really needed. A successful build plus a grep for "immersiveModle" coming back empty confirms the change, and the existing attach, upload and detach paths should behave exactly as before.